The sign-in window's navigation handler keeps the decoded redirect address in a local variable named `magic`. The name says nothing about what the variable holds and makes the token-extraction logic harder to follow. Rename it to something descriptive so the code reads clearly. The sign-in behaviour must not change.

The handler takes `e.Uri.AbsoluteUri` and URL-decodes it. It checks whether the result contains the `pelveveledge://samlresponse/?` scheme prefix. If so, it finds `token=` and slices out the token, either up to the next ampersand or to the end of the string. It stores the token in `szToken` and sets `DialogResult`. If the pattern is missing, `DialogResult` is false. All of this runs through a local called `magic`. The name is unclear, and it works against the comments, which already call the value "the address". Renaming it to `address` makes the code match its own comments.

This is a purely local rename. The variable is declared and used only inside this method, so nothing else in the project needs to change. The declaration, the decode step, the `Contains` check, the `IndexOf` calls, the `Substring` calls and the length fallback all switch to the new name together. I'm not touching the surrounding names such as `pattern`, `index`, `start`, `end` and `szToken`, or the slicing logic, so behaviour stays identical. A regression test should confirm that a redirect with a trailing parameter, a redirect with the token at the end, and a redirect with no token still give the same `szToken` and `DialogResult` as before.